The game table window has no real size of its own, so it doesn't match the table image it draws. Also, when the player leaves the room or closes the window, the table can still count as playing. A turn that is waiting for a prediction should end with the table, and the window should be exactly as big as the visible table.

The table window never sets a Size, so its bounds do not follow the part of the table image that Draw paints. I'll override LoadContent: call base.LoadContent first, then set Size to 1000×580 when MainActivity.IsMobile and 1280×720 otherwise. Setting it in LoadContent rather than the constructor probably makes sure that whatever base.LoadContent sets doesn't overwrite it. I should check that Draw really uses those dimensions on each platform.

Both exit paths, the select-room path and Manager_CloseWindow, set isClosed but leave IsPlaying as it was. A turn thread that polls IsPlaying while waiting for a prediction can then keep waiting after the table is gone. I'll clear IsPlaying next to isClosed on both paths. A test should close the window mid-turn and check that IsPlaying is false and the waiting thread ends. It should also check the table's Size on desktop and on mobile.